The help desk has no screen for managing the tasks that belong to each role, or the score each task is worth. When a request is marked as done, the form offers the tasks of the performer's role. Today administrators cannot add, edit or remove those tasks from the application. We want a page in the help desk area that lists role tasks with their role and score, and lets administrators create, edit and delete them. A task saved there should appear right away among the choices when completing a request handled by someone in that role.

The data model already holds role tasks as `RoleTaskwork` rows, with a title, description, role, and score. Completing a request through `RequestWardsController.ReceptRequestDone` offers the tasks for the performer's role as options of the form "title --- score". What is missing is a screen to maintain those rows. There is also a type mismatch. The view model's `RoleID` is an `int`, but identity role ids are strings, which is what the role dropdown will post. So `RoleID` on `RoleTaskworkViewModel` has to become a `string` before binding can work.

I'll build a controller in the usual shape of the other help desk screens. `Index` serves the shared `IndexPublic1` table view with a `TableFieldsViewModel`. `GetData` returns `total` and `rows`, with an optional title search, ordered by role name and then title. A limit of 0 returns everything. `Render` loads the row or falls back to a blank model when `id` is 0, and fills the role list from `IApplicationRoleManager.GetAllRoles()` rather than querying roles by hand. `CreateOrUpdate` adds the row when its id is 0 and updates it otherwise. Delete follows the common pattern: a GET for confirmation, then a POST.

The test should go through the whole loop as a signed-in user. The index page must point at the GetData URL. The create form must list the desk's role by id and name. Posting the form must store the task, and the listing JSON must carry the title, `roleName` and `score`. After a request is raised, referred to the performer and opened for completion, the new task must be offered as an option with its id and "راه اندازی شبکه --- 9". Finally, deleting the task must remove the row from the database.